CustomGroupBox leaks GDI+ resources every time it paints. Each paint makes a new rounded border path, a title font, a header gradient brush and a translucent fill brush, and never disposes of any of them. A form that repaints often, such as during resizes, piles up native handles. The painting should look exactly as it does now but release what it allocates.

In the paint routine, `DrawingHelper.GetRoundedRectangle` returns a path for the border. A `Font` is built for the title and a `LinearGradientBrush` for the header. The semi-transparent white fill is created inline with `new SolidBrush(...)` and passed straight to `FillPath`, so nothing holds a reference to it that could be disposed. All of these wrap native GDI+ objects. Without disposal they live until the finalizer runs, and on a control that repaints often that means handle pressure and possible exhaustion. `Brushes.LightSteelBlue` is a shared stock brush and must not be disposed, so it stays as it is.

I'll switch the locals to `using var` declarations so they are disposed at the end of the handler. I'll also pull the inline fill brush into its own `using var brushFill`. That approach avoids nested blocks and keeps the body readable. Its downside is that the clip set with `SetClip` still refers to the path; that is fine, because the path is disposed only after the drawing finishes. The existing rendering tests for the rounded box, the dark header and the title redraw should still pass once `HeaderHasWhite` takes the drawn bitmap, which confirms the output is the same.